Four of the check-button click handlers in this git setup quiz form end their `if` block with an empty `else { }` that does nothing. It is clutter that makes readers wonder if logic is missing. The handlers should read cleanly and behave exactly as they do now.

Each check handler, such as `checkBtn2_Click` and `checkBtn3_Click`, runs an `if` block. Inside it, a dialog result is compared to `DialogResult.Yes` and then `DialogResult.No`, and `Close()` is called in either case. After that block comes a bare `else { }`. The empty branch does nothing at runtime. It only suggests to a reader that a wrong-answer path was meant to go there and was forgotten. Deleting the four empty `else` blocks is the smallest cleanup, and it leaves control flow unchanged.

I could also fold the Yes/No checks into one `Close()` call, since both branches do the same thing. That would change code beyond the stated goal, though, so I leave it alone. One handler has a blank line before its closing brace, and that stays. Nothing else needs to change. There is no behaviour to test, but a quick manual run of each check button should show the same dialog and close behaviour as before.